Pivot bindings, load entry lists, accounts and ledger entries have no single set of calls in the valuation helpers that turns them into a value, an offset result curve, a load total or a section series. When an input is missing or of an unsupported kind, callers either fail outright or get nothing to tell them why. I want these conversions to always return something usable: zero or null plus a logged error for bad input, and a warning when only some load entries lack a value. Those entries should be left out of the total, not counted as zero.

The valuation extension class currently ends with list converters such as the one that casts entities into RefundRecord items. Nothing in it yet derives a scalar value or a result curve from an IPivotBinding, totals an EntryList, or builds a section series for an Account or LedgerEntry. The pieces these need probably live elsewhere already. ToSchedule, in the section extensions, returns a vector for a binding: it warns and uses zero when the extent is not a PriceQuote. ToWeighted turns an entry list into a node set. Length and bounding-box helpers exist under Geometry.Sections.ShapeExtensions. What is missing is a thin layer that guards inputs and logs through Logger, so callers get a defined fallback and not an exception.

For the item value, I return the pivot length times ToNumber of the extent. A null binding or a null extent logs its own StringTable error and yields 0. For the result curve, I call ToSchedule inside a try block. Any exception there gets logged as a schedule failure and becomes null, and a null schedule gets its own error. Only a PriceQuote extent is supported. There I take the bounding box of the quote source's links and translate the pivot by the schedule scaled by the box's Max.Y. Any other extent logs an error and returns null. A parallel GetOffsetCurve in another file describes moving by the lowest Y of the section bounds. I still need to look at which face is intended here before I settle on Max.Y.

For the load total, I first reject a null list and then a missing entries list via Cloner.IsMissingList, returning 0 either way. If any entry lacks its value, I log one warning and sum GetDuOValue only over the entries where HasDunPresent is true. This mirrors ToWeighted, which drops partial entries with a warning. Counting those entries as zero would hide the gap. The kind-dispatching conversion wraps this: null logs an error and gives 0, an EntryList goes to the total, and anything else goes to ReportUnsupportedLoad. Unlike the existing ConvertKQToDouble, it reports unsupported types and skips valueless entries. The span section guards with ReportMissing and scales the owner's dynamic area by the balance. The member section casts the ledger entry to IPivotBinding, weights it with ToWeighted, and scales by the item value.

Edge cases remain. ComputeItemValue does not check for a null Pivot, so the length helper's own behaviour decides that case. ComputeItemResult assumes the quote's Source and its Links are non-null. An empty links list gives whatever bounding box the helper returns for no shapes. ToSchedule already warns for non-quote extents, so a non-quote binding can log both a warning and an error.

Tests should pin down these cases. Null inputs should give 0 or null with the right message. A throwing schedule should become null. A non-PriceQuote extent should give null. The PriceQuote translation should use the bounding-box Y I settle on. For the load total, mixed entries should produce one warning and sum only the valued entries, and an unsupported type passed to the dispatching conversion should log an error.